On the login screen, the step that tells the Android activity the chosen language goes through JNI no matter what platform the game runs on. In the Unity editor or on non-Android builds this fails. The login flow should work on every platform, and Android should behave as it does now.

Right now the method in LoginScreen_Model always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its currentActivity static, and calls getPlatForm with langID. The Android Java bridge only exists on an Android player. Anywhere else, such as the editor or iOS, these calls probably throw or fail. That propagates out of the method to its caller and can break the login-screen flow for anyone testing without a device.

The smallest fix is to wrap the three JNI lines in a runtime check, Application.platform == RuntimePlatform.Android. On other platforms the language notification is then skipped, which is acceptable because no activity exists to receive it. I could use a #if UNITY_ANDROID compile directive instead. The runtime check keeps the code compiling the same everywhere and matches a plain if-style guard. The comment about the activity needing to expose getPlatForm(String) stays true on Android. A test should confirm that the method runs without error in the editor and that Android still reaches getPlatForm with the same langID.